The helper in CollectionEditorControl that picks which item to select after one is removed is hard to follow. Its local variable names describe the opposite of what they hold. Readers misjudge which neighbour is preferred, so the names should say this plainly without changing behaviour.

GetPreviousOrNextItem walks ItemsCollectionView looking for relativeItem. When it finds it, it stores the item seen just before it in a variable called nextItem. The first item after it goes into newSelectedItem. It returns newSelectedItem ?? nextItem, so the item after is preferred and the item before is the fallback. The behaviour is fine, but "nextItem" holds the previous neighbour, and "newSelectedItem" says nothing about position. I will rename them itemBefore and itemAfter so the return expression reads as "after, else before".

This is only a rename. The found flag, the reset on a match, the null check that keeps the first following item, and previousItem all stay as they are. Callers probably need no change, though a quick search is worthwhile. A test should pin down the current results: removing a middle item gives the following one, removing the last gives the one before it, and a lone item gives null.